When the launcher fails to point the server's hostname at its address in the hosts file, the player gets no clear explanation. The game then starts and simply cannot reach the server. The launcher should say plainly that the hosts entry could not be set and what that means.

The string table defines messages with A(key, English, Russian). The error messages for the missing game folder and for the game already running sit there, but nothing tells the player when the hosts file could not map the server name to its address. I am adding an "err.hosts" entry with {0} for the host name and {1} for the address. That way the message names what was meant to happen, and the player learns why the game will not connect instead of meeting a silent timeout. The Russian text is an empty string for now. I should check how the lookup treats an empty translation. It probably falls back to English, but if it shows blank text instead, that has to change or the Russian text has to be written.

Another part of the launcher has to raise this message where the hosts write fails, probably during game start. I still need to check that the caller formats the string with the host first and the address second, matching {0} and {1}. Separately, the note window now calls GetForegroundWindow before refreshing the game process and reading MainWindowHandle. The comment says that where the window calls are missing (Mono), MainWindowHandle stays zero too. A test should confirm that both placeholders are filled in the right order and that the Russian UI does not show an empty dialog.